The randomized prefab load test only reloads once and checks that the result is either Red or Blue. Because of that it would still pass if randomization always picked the same prefab. The test should show that random loading actually reaches both prefabs.

At the moment, after setting loader.randomize to true, the test calls loader.Reload() a single time. It then asserts that prefabInstance.name is one of "Red(Clone)" or "Blue(Clone)". That proves nothing about randomness, since a loader that always returns the first or the last candidate satisfies it. I want to reload several times, gather the distinct instance names, and assert that the set is exactly Blue and Red. Sorting the set before comparing keeps the comparison independent of order.

I'm picking ten reloads. With two candidates, missing one would require the same pick every time, which is unlikely if the choice is uniform. It is still possible, so the test carries a small flakiness risk. Seeding the random source would remove that, but it would reach into the loader's internals. The exact-set assertion also catches any unexpected third name. The file probably needs System.Linq and System.Collections.Generic imports, which I still need to check.